In the audit report code, the local string that builds the "and ( ... )" clause from the family, sub-family, dealer, team leader, introducer or relationship-code selections is called strsubbranch. That name is misleading. It sits next to SubBranch, which is a different filter, and at least one query appends both, so readers mix them up. I want this clause named after what it actually filters, the family-type selection, in its declaration, its build-up and every query that uses it. The generated SQL and the bound parameters must not change.

Right now the method declares two strings near the top, SubBranch and strsubbranch. Inside the subbranchfilter region, strsubbranch gets " and (" plus one predicate per entry in loLdcommon.gaSubbranchcode. Which column each predicate compares depends on the flags. gnFamilyfilter gives ucc_FamilyCode joined to FINCONSUBCODE. gnSubFamilyfilter gives ucc_subfamilycode. gnDealerfilter, gnTeamleaderfilter and gnIntroducerfilter each give their own code column. If none of those flags is set, it falls back to fmrelcode. Every predicate binds a ":subcode" + lnCount parameter and ends with " or ". The loop stops early with "1=2)" when the next code is blank, and a final check appends "1=2)" if the string doesn't already end in ")". This string is then appended to four query-building statements.

The trouble is the name. None of the branches filters on a sub-branch. They all filter on client grouping, mostly family-related columns. Meanwhile SubBranch is a real branch filter that gets rewritten with Replace on "a.clb1code". In two of the four queries, SubBranch and strsubbranch sit next to each other in one concatenation, and telling them apart depends on a short "str" prefix and letter case. I'll rename it to strfamily. That fits the first and most specific branch and reads clearly different from SubBranch.

I'm keeping this a pure rename. I could also rename the region label, rename gaSubbranchcode, or rename the :subcode parameter prefix. But gaSubbranchcode belongs to loLdcommon, which other code probably shares, and changing it reaches beyond this method. Renaming the bind-parameter prefix would change the SQL text, and I want the SQL to stay byte-identical. I'll also leave the loop logic exactly as it is. That includes the fmrelcode fallback using nvl with an empty string, unlike the ' ' used by the other branches. This task isn't the place to change behaviour.

Every use has to move together: the declaration, each += inside the loop and its break paths, the EndsWith guard, and all four queries. Two of those queries sit in the first branch of the method, after the a.clb1code/clb2code Replace calls. The other two sit in the branch that appends SubBranch directly. If any reference is left behind, the compiler flags it. One thing I do need to confirm is that nothing else in the method already declares a local called strfamily. Otherwise the rename would make a conflicting declaration. I should also check for any later reference to strsubbranch outside the hunks I'm touching.

As for edge cases, the rename carries them over as they are. When gaSubbranchcode has a blank entry after the first element, the clause still closes with "1=2)" and the loop breaks. When the loop runs to the end, the guard still appends "1=2)". If this region is skipped entirely, strfamily stays String.Empty and adds nothing to the queries, same as before.

A test should build the report SQL under each filter flag (family, sub-family, dealer, team leader, introducer, and none) with a few codes, including a trailing blank entry. It should assert that the generated lcSqlstr and the collected loParameters, names and values, match what the current code produces. That pins down the promise that the rename changes no query text.